The data layer is moving from Mono.Data.Sqlcipher to Microsoft.Data.Sqlite, and EntityFrameworkCore is coming in too. The user repository, like the sampling point repository, still builds a connection on the master database and then opens it by hand in every method. That repeats the same two steps everywhere and couples each method to the driver's open behaviour. Every user lookup, save and delete should get a connection that is already open from the database object. What each method does should not change.

Today every method in the user repository follows the same pattern. It calls DatabaseRegistry.MasterDatabase.CreateConnection() inside a using block, calls connection.Open() right away, and then creates commands. This holds for all six places: the two lookups that build a User result, the one that takes a user argument, the one keyed on domainId, the one nested in an outer block, and the last one that takes a user. The database class now has CreateAndOpenConnection(), which creates the SqliteConnection and opens it before handing it back. The connection string has moved from FailIfMissing=True to Mode=ReadWrite, so opening still fails when the file is missing and does not create an empty one. Opening in one place means any later driver-specific handling on open lives in one spot and not in every repository.

My plan is to swap each CreateConnection() plus Open() pair for CreateAndOpenConnection() and keep the using block, so disposal works as before. I am not going to use the new OpenConnection(DbContext) helper here. These methods work with raw IDbConnection commands and no DbContext, and that helper deliberately leaves the connection to the context. One edge case: if Open() throws inside CreateAndOpenConnection, the connection is never returned, so the using block never disposes it. Before, a failed Open happened inside the using. An unopened SqliteConnection holds little, but this is probably worth a look. The same swap is being made in the sampling point repository, and other repositories that use CurrentDomainDatabase probably need it too.

Tests should confirm that user get, save and delete still work against a master database file that exists. They should also confirm that opening a path with no file behind it still throws and does not create a file, now that Mode=ReadWrite is in place.